Nothing covers progress across books yet. No test checks that winning the last slot opens the next book once, that the outro follows the final book, that each mode plays only its own music, or that a tutorial shows only once. A new suite needs the level tests' token and element helpers, which are private today.

The level test class has private static helpers. TapElement taps an element up to three times until it is found. PlayChain plays a three-token chain inside the room, preferring ground still to dig. Colour reads a token's colour from tokenRoom and reports 0 when bit 1 is set and bit 128 is clear. Dig reports whether the level map cell is code 3 or 4. A new progress test class has to clear a find-the-difference level by tapping every element, and it has to search for chains in match-3. Copying these helpers would let two versions drift apart. Moving them into a shared helper class is more churn than this needs. So I am making them internal and leaving their bodies unchanged.

The same tests want each mode's music to play alone. I expect the game to stop all sound effects when play starts, and the sound check in the menu tests to count playing instances rather than return a yes or no.

The tests should pin down several things. They should check the next book's unlock and its one-time tutorial, both in the same session and after a restart. They should check that the outro and its text follow the last book. They should check that exactly one instance of each mode's music is playing.